Boolean flags such as is_tounament are compared against throwaway local variables that are always set to true, e.g. a local abc in Start. This makes simple conditions look more complicated than they are. These checks should read as plain boolean tests, with the game behaving exactly as it does now.

In Start, a local bool abc is set to true and used only in the condition is_tounament == abc. Because abc never changes, the test is the same as checking is_tounament directly. The tournament branch calls changePlayerTexture(flag_player_no) and then sets flag_oplayer_no to 20. That happens after the opponent's country text was already set from the old index, so the comment above the branch is worth keeping. I'll shorten it so it no longer walks through the indirection. The same pattern shows up in manage_window, where sda is compared with is_player_winer, and I'll clean that up too.

Other options, like making abc a constant or a field, would keep an indirection that carries no meaning. The simplest fix is to test the bool itself. There are no edge cases, since comparing a bool with true is identical to the bool itself. A test should pin down that tournament mode still re-textures the player and forces the opponent index to 20, and that non-tournament mode leaves both as they are.